Loading a save file currently lets the file decide which classes get built: the binary formatter creates whatever types the stream names, whether or not the save class uses them. Loading should accept only the types the saved class actually holds, through its fields and theirs, and refuse anything else. That way a changed or corrupted file cannot make the game create unrelated objects.

Right now the generic Load opens the file, makes a BinaryFormatter, and casts the result of Deserialize to T. Nothing checks the types the stream names, so any type the runtime can resolve gets built before the cast ever runs. Setting the formatter's Binder is the hook for this. I could hand-write a list of allowed type names, but it would drift every time a save class gains a field. Instead I'll build the allowed set from T itself. I add the type, then recurse into array element types, generic arguments and the instance fields, both public and non-public. HashSet.Add returning false stops cycles and repeat visits. BindToType resolves the name with Type.GetType from the type and assembly names, and throws a SerializationException when the type is missing or not in the set.

There are edge cases. A field declared as object or as an interface only allows that declared type, not what is stored at run time. Private fields of base classes may not show up through GetFields on the derived type. Collection internals other than List probably need a look too. The SaveSystem loader uses the same binder for List<SaveData>, and its stream goes into a using. I still need to check how Load's callers handle the exception. Tests should show that a normal save still loads and that a file naming an unrelated type is refused.